When the arena blacklist settings menu is replaced by another instance of the same menu before it closes, the old one's teardown pushes its saved selection back onto the event system. That takes focus away from the menu that is now open, which hurts gamepad and keyboard users. Only the live menu should touch the selection, and the original selection should still come back when the last menu closes.

Today OnDestroy in ArenaBlacklistSettings, whenever eventSystem is set, calls eventSystem.SetSelectedGameObject with previousSelection, or null. It then decrements the two cursor opener counts, clamped at zero, and clears the static instance only if it still points to this object. The selection restore has no such check. So if another ArenaBlacklistSettings has already become instance, the outgoing one moves focus to whatever was selected before it opened, and the focus in the new menu is lost.

My fix is to restore the selection only when instance is this. When a different live instance exists, I pass my previousSelection on to it, so the selection from before the whole chain still comes back when that newer menu closes. I could just skip the restore in that case, but then the newer menu would restore to whatever it captured when it opened, which is probably something inside the menu being torn down. Both cursor opener decrements stay unconditional, since every instance took its own count. The sibling settings menu in the other file has the same teardown, so it gets the same guard. A test should open one menu and then a second before the first is destroyed, and check two things: focus survives the first teardown, and the original selection comes back after the second closes.